The UI tests have three separate ways of checking which alerts the app shows. One redirects the console and searches its output for a message. One wraps steps in a disposable recorder that lives in the conversation tests. One keeps a static list that is reset at applicant sign-in. This makes alert assertions awkward to write and easy to get wrong. Tests should have one shared record of every alert shown, available without per-test setup, so any test can assert that a given message did or did not appear.

In this file, the next-of-kin sorting test swaps Console.Out for a StringWriter around the save, then checks that the MESSAGE_ERROR_011 text does not appear in that output. It resolves IMessageHelper from the container to get the text. That only works if alerts happen to be written to the console. The expired-session test borrows ConversationJobsTests.ShownAlerts, a disposable recorder that only sees alerts raised inside its using block. Elsewhere there is a second, static ShownAlerts that subscribes to Page.AlertSignalName via MessagingCenter and is reset in SignInAsApplicant. Having three recorders leads to duplicated subscription code, and scoping mistakes are easy to make.

I want one shared recorder, Alerts, with a Shown list that is always being filled, so tests just read it. For this file, both tests become straight-line code. The sorting test asserts Message(app, "MESSAGE_ERROR_011") is not in Alerts.Shown, and the session test asserts MESSAGE_ERROR_014 is in it. I reuse the existing Message helper instead of resolving IMessageHelper inline. Both disposable and static ShownAlerts go away, along with the Record call at sign-in and the usings they alone needed.

The main edge case is that the list is global, so it may hold alerts from earlier steps. Where a test needs exact equality or the first new alert, it should record Alerts.Shown.Count before acting and look only past that point, using Skip or an index, or wait with Alerts.WaitFor(shown + 1). Contains and DoesNotContain checks can read the whole list. For those, I still need to confirm when the list is cleared, probably at app start, so that a stale message from another test cannot make a DoesNotContain check fail or a Contains check pass. Access should stay thread-safe, because alerts arrive on the UI thread while tests poll.